The DebugLogger in the default adapters says it logs, but every level method (Debug, Info, Warn, Error, Fatal) has an empty body, so nothing ever appears. Even its doc comment describes a logger that does no logging. I want DebugLogger to write each formatted log message to the debug output, so developers can see log calls while debugging without setting up a real logging backend.

Right now each of DebugLogger's five level methods has an empty body, and the summary says it is a logger that doesn't do any logging. The fix is for each method to pass the arguments through FormatMessage, which I take to be inherited from LoggerBase, and send the result to System.Diagnostics.Debug.WriteLine. I need to write the type name out in full. Inside the class, a bare "Debug" resolves to the class's own Debug method, not the System.Diagnostics.Debug class. The summary also needs to say that the logger writes to the debug output. Using FormatMessage keeps the output in the same shape the other adapters use, with no separate formatting code.

Debug.WriteLine is conditional on DEBUG, so the build that compiles DebugLogger has to define it. I'm assuming it does. The test adds a TextWriterTraceListener over a StringWriter to Trace.Listeners. I'm relying on Debug and Trace sharing one listener collection, which is probably true on the target framework. The test removes the listener in a finally block so other tests don't see it. It calls Warn with an exception plus a formatted message, then Info with no arguments. It asserts the exact output: "Exception: dbg,debug 5", then "null log message", each followed by Environment.NewLine. That pins down both the combined-message format and the empty-call case.